When the mod's settings are changed and closed, the chosen texture slot isn't shown on the plane. After settings close, the plane should show only the slot named in the texture setting. An empty or unknown name should leave the current texture in place.

Right now the mod registers its settings with SUI.SettingsRegistry.CreateSettings(this, null, typeof(Config), false) and passes nothing to run when the settings UI closes. So editing Config.TextureName has no visible effect on the plane until something else rebuilds it. I'll pass Config.OnSettingsUiClosed as the close callback so the artifact is refreshed there. That is probably better than reacting to every value change, because it avoids rebuilding while the user is still typing. The new handler still needs to be written so that it swaps in the named slot and replaces the plane.

The test pins down the edge cases. It turns off UseMaxwellModel and starts the game. It then closes settings with the names "", "Slot9" and "Slot2". Before each close the plane must still show "Slot1", so empty and missing names must not change anything. After the loop the original plane object must be gone, and the new plane must show "Slot2".